Two stock paths have no tests: issuing goods from a warehouse through the sales issue screen, and the Stock Value List report. Nothing confirms that a sales issue lowers the warehouse summary by the quantity sold and records a movement valued at the product's sale price. Nothing confirms that the report values physical stock at the price the user picks. Both feed stock figures that people rely on, so a silent regression in either would go unnoticed. I want tests that drive the real forms and check the resulting stock and value numbers.

The test class already drives real forms with helpers: Product to seed an item with a price, Company.Execute to seed rows, Company.Field and Company.Call to reach private controls and methods, Company.AnsweringDialogs to capture message boxes, and Summary to read a warehouse summary row. I can cover both paths with these helpers and no new scaffolding. Product's second argument is probably the sale price the forms read, and that is the value I lean on in both tests.

For the sales issue I seed a product priced at 4 with 10 units received, physical and free in WHOUSE. I then open StockSales under the same globals the sales issue screen probably sets: FormName "SOIssue", curDocType "DES", ModuleType "SO". Once the form is showing I switch ModuleType to "ST". It looks like the form reads the module type while loading, and the save path probably branches on "ST" for stock postings. I haven't confirmed that branch, so it needs a look before I trust the switch. I give the document number SAIDOC1, focus row 0 of grdViewDomesticInvoice, set Product and Quantity 3, and invoke btnSave_Click inside AnsweringDialogs. An empty dialog list matters. A save that fails behind a message box would otherwise look like a pass, and any validation warning means the setup is wrong.

The assertions pin down the visible effects. In the summary row, curQtyIssued becomes 3 and curPhysicalQty drops from 10 to 7. In the movement tables, I join the header to the detail on curMoveNo and filter by move type 'SAI' and the document reference. That detail line should carry curMoveQty of -3 and curTransValue of -12, which is 3 units at the sale price of 4, negative because stock goes out. Checking the sign and the price together catches both a missing negation and a valuation taken from the wrong price field.

For the Stock Value List I seed 6 units of a product priced at 3. Opening the report grid itself would need report UI I can't inspect easily. Instead I reproduce the steps loadReport takes before that point: set txtProductFrom and txtProductTo to the one code, call getQuery, read getSelectedPrice, and run StockProp.getReportResult with strQuery, rptFilterStock.ReportHeader and that price. I pass the first table to getStockValueList with "Sale Price 1". The form's Text must be "Stock Value List-Options", because the filter form probably chooses its behaviour from its caption. If loadReport ever changes those steps, this test needs to follow it.

On the report row for VALW1, Stock Value should be 18 (6 × 3), Physical Stock should read "6", and Warehouse should be WHOUSE. I compare Physical Stock as a string because the column's type is unclear, and converting could hide formatting changes. Unique product codes such as SAIW1 and VALW1 keep these tests clear of each other's data and of the other tests in the class.